The initial EF migration cannot build the database. In the generated schema, CategoriasTorneio appears to be keyed on both the category and the tournament. However, the Inscricoes and ValorInscricoes tables each reference it through a single-column foreign key: CategoriaId on Inscricoes and CatTorneioId on ValorInscricoes. A foreign key has to match the whole principal key, so applying the migration fails. Rolling it back has the same mismatch. Both relationships should reference the full key, pairing each category column with that row's TorneioId. The migration must then apply and revert cleanly, and it must only accept registrations and prices whose category belongs to the same tournament.

The migration currently creates Inscricoes with a foreign key from CategoriaId to dbo.CategoriasTorneio. It creates ValorInscricoes, whose primary key is TorneioId plus CatTorneioId, with a foreign key from CatTorneioId alone to the same table. Down drops both keys by naming a single column. CategoriasTorneio probably has a composite primary key of its category id and TorneioId, as the entity configuration in the other files suggests, and a single-column reference cannot target that key. This has to be confirmed in that table's PrimaryKey call. So SQL Server rejects the constraints, and EF's model snapshot would also disagree with the code.

The fix is to declare both foreign keys as composite, using anonymous types: CategoriaId with TorneioId for Inscricoes, and CatTorneioId with TorneioId for ValorInscricoes. The column order must follow the principal key's order, category first and then tournament. This reuses the TorneioId each table already has, so no new column is needed, and it makes the database enforce that a registration's category belongs to that registration's tournament. The alternative is to give CategoriasTorneio a surrogate single-column key, but that reshapes the table and loses that guarantee. I am keeping the composite key. The model configuration in the other files has to map the relationships with HasForeignKey on the same column pairs, or the migration and the model will drift apart again.

In Down, the DropForeignKey calls need the column-array overload with the same pairs, so the generated constraint names match the ones Up creates. Otherwise the rollback looks for a constraint that does not exist. The separate foreign keys to dbo.Torneios on TorneioId stay as they are, so TorneioId now takes part in two constraints on each table. That is fine, but the drop order in Down still needs a check. The single-column indexes on TorneioId and CatTorneioId are also unchanged. A composite index may help lookups, but the constraints do not require one.

A test should run the migrations up and then down against an empty database without errors. It should insert an Inscricao whose CategoriaId exists only under a different TorneioId and expect a constraint violation, and likewise for a ValorInscricao. It should also check that EF reports no pending model changes after the migration is applied.